The type converter for the default device settings grid decides whether to show PreLoad, DynamicConsistency and PushData by comparing the device's template against an enum value that no longer matches how device templates are defined. These extra settings should appear for a plain DefaultDevice using the default template again, so users can edit them there as before.

Today the converter builds two property collections. The generic one always holds ConsistencyLevel, ReadOnly, Simulated and UnlocatedSupport. The communication one always holds Adjustment. When the inspected instance is exactly a DefaultDevice, not a subclass, and its DeviceTemplate equals Enums.DeviceTemplate.Device_with_channels, the converter also adds PreLoad and DynamicConsistency to the generic collection and PushData to the communication collection. The enum that DeviceTemplate is now typed with is Enums.Template, and the value that stands for this case is Enums.Template.Default. So both comparisons need that value, or the check cannot compile against the current property type.

I am keeping the exact-type check through GetType() == typeof(DefaultDevice) on purpose. Subclasses still must not get the extra rows, and the comment above the first block says so. Both conditions are duplicated, and I change both the same way so the two collections stay consistent. I should still look at whether any other code compares DeviceTemplate against the old enum. A test should check that a DefaultDevice with Template.Default shows PreLoad, DynamicConsistency and PushData, that a DefaultDevice with any other template shows only the base properties, and that a subclass instance never gets the extras.